The host-built menu scene registers its three mode buttons for halos but not as the parts a grant opens. As a result, loading the game with queued load parameters can't be exercised in tests. The built menu should carry those buttons as openable parts, as the real scene does.

Today `Menu()` creates the three mode buttons in one loop. For each button it builds a halo, hides it and adds it to `menu.ml_ButtonOreol`, but it never touches `menu.ml_PartsForOpen`. The menu component now calls `f_Load` when its `load` flag is set. `f_Load` probably works through `ml_PartsForOpen` to open the parts a grant covers. With that list empty in the host scene, it likely opens nothing or fails on an index. So the new test, which sets load params to 2 and loads the scene twice, would not reflect real behaviour.

I'll add each button to `ml_PartsForOpen` inside the same loop, right beside the halo. That keeps both lists in the same button order, so index i means the same button in each. A separate pass, or lookup by name, would risk the two lists drifting apart. I still need to check that `f_Load` indexes `ml_PartsForOpen` in that order and that three entries cover the counts it expects. I'll also update the summary comment. The test should pin that `FotoLevelsOpen` ends at 2 after two scene loads, meaning the queued parts open only once.